The scene built in code has no Facebook support. There is no sign-in script, no login or welcome button with a profile picture, no share button, no start message offering login, and the out-of-credit dialog offers no Facebook rows. Players can't log in, invite friends or share the game. The Facebook parts need to be built with the rest of the scene.

Today BuildModals creates the "ModalDialog" object, fills it with the alerts and other dialogs, adds the rate and reward menu buttons, and returns nothing. The caller therefore has no handle on the modal container. The Facebook start message is a modal, so it has to sit under that same object next to ModalAlert and the rest. I could look it up again by name or keep it in a static field. Returning the GameObject from BuildModals is simpler and keeps the build order explicit. The caller holds it and passes it into the new Facebook builder, which runs right after BuildShop.

The remaining work sits in the other builders. I need a Facebook builder that takes both the menu and the modals object. I also need new wiring for the out-of-credit dialog's login, invite and share rows. A test should check that the start message ends up parented under ModalDialog, starts inactive, and is what FBScript's start-message reference points to.